When a driver enters a vehicle kilometre reading, the step that clears earlier readings of the same kind for today builds the day's bounds as dd.MM.yyyy text. Whether that text reads as the right dates depends on the device's date format, so on some devices the cleanup misses or fails. Also, an empty or non-numeric reading is only checked when a previous closing reading exists. A blank closing reading entered before a data send should be rejected with the usual message, and nothing should be stored.

Right now the delete of same-day tbkilometre rows for the current km_durum passes @km_islemtarihi1 and @km_islemtarihi2 as DateTime parameters. Their values, though, are strings like DateTime.Now.ToString("dd.MM.yyyy") plus " 00:00:00" or " 23:59:59". Those strings then have to be turned back into dates under the device culture. Where the culture expects month first, the day and month swap or the text does not parse, so the wrong day's rows are deleted or the command throws. The existing comment even says the values are parsed under the device culture. Reformatting the text another way would only move the dependency. Passing real values, DateTime.Today and DateTime.Today.AddSeconds(86399), removes the text round trip completely and keeps the same bounds, midnight through 23:59:59.

In the handler with the opening-kilometre check, txtKM.Text is converted only inside the branch that runs when an 'Araç Kapanış KM' row exists. When no closing row exists yet, as on the first closing entry requested by Veri Gönder, an empty or invalid value is never converted at that point. It probably slips further down the handler. I will convert it once into a local _km at the top of the try and use _km in the comparison. Then a bad value fails before anything else runs, presumably landing in the handler's existing catch that shows "Lütfen geçerli bir kilometre verisi girin." I still need to confirm that this catch exists and what message it shows.

A test should start a send so the kilometre panel asks for the closing reading, and check that the panel is visible and sending is no longer flagged. It should then clear txtKM, click btnEkle, expect exactly that message, and check that tbkilometre still holds only the opening row.